The first-start handling in the startup routine is a long inline block. When the "AyarlarYapildi" setting is not "1", it asks whether to create the master database from the set-up settings, or else opens the connection settings form. It also finds the SQL script and the demo data files relative to the host process's start-up folder. That folder is wrong when the code is loaded by another process. I want this first-start step to stand on its own, so the startup routine stays readable and the step can be exercised separately. Its files should be found next to the program's own assembly. What the user sees on first start must not change.

Right now the "Ayarlar Yapıldı" region of the startup routine checks `AyarlariKaydet.AyarGetir("AyarlarYapildi")`. If the value is not "1", it shows a Yes/No/Cancel box. On Yes it writes default server settings with the machine name plus `\SQLEXPRESS` and integrated security. It then runs `SCRIPT.sql` through `VTBAGLAN.TablolariEkle` to build "DorneNoMaster" and attaches the two "BELDENO FIRIN 2011" demo databases. After that it opens `Genel.baglanti`. If anything throws, it reports the error, turns the answer into No and leaves the loop. On No it shows the `VTBAGLAN` form, and it calls `Bitir()` and returns if that form is not confirmed. Any other answer, such as Cancel, also ends with `Bitir()`.

The folder that holds `SQL\SCRIPT.sql` and `Demo Data` comes from `Application.StartupPath`, with `\bin\Debug` stripped off. `Application.StartupPath` describes the executable that started the process, not the assembly that contains this code. When this code is loaded by another host, that value points to the host's folder, so the script and the .MDF/.LDF files are looked up in the wrong place. I will take the folder from `typeof(Program).Assembly.Location` through `Path.GetDirectoryName` and keep the same `\bin\Debug` replacement. In a normal run the two agree, so the end user sees no change. I still need to check whether `System.IO` is already imported in this file. If it is not, the `Path` call needs the using directive.

I could keep the block inline and only swap the path source. But the block is the bulkiest part of the startup routine, and it has two separate exit points that both call `Bitir()` and return. I will move it into a static method that returns a bool: true when start-up may continue, false when it has to end. The caller then has one exit: if the method returns false, call `Bitir()` and return. Keeping `Bitir()` in the caller rather than inside the helper keeps the helper free of shutdown side effects. The helper then just reports a decision, and the shutdown order in the startup routine stays where it is. The existing debug message after the region stays right after the new call.

The paths through the helper need to map exactly. If the setting is "1", it returns true without any dialog. Yes with a successful set-up breaks out of the loop with the answer still Yes, skips both branches and returns true. Yes with an exception becomes No, which opens the `VTBAGLAN` form: OK returns true and anything else returns false. A direct No behaves the same way, and Cancel returns false. The empty `if (!Genel.baglanti.Open())` body moves over as it is. I am not changing what happens on a failed open in this step.

There is one edge case with the new folder source. If a host shadow-copies assemblies, `Assembly.Location` may point into a cache folder rather than the build output. That is worth checking in any runner that loads this code. Also, `Location` is a full file path, so `GetDirectoryName` is what gives the folder, matching what `StartupPath` gave before.

A test should pin down that the helper returns true and shows nothing when "AyarlarYapildi" is "1". It should also pin down that the resolved folder is the assembly's directory with `\bin\Debug` removed, no matter which process hosts the test. The dialog branches depend on message boxes and a form, so they probably need a manual check: Cancel ends start-up, No followed by a cancelled form ends it, and a set-up error falls through to the connection form.